The text form of an itinerary result does not list its flights in a readable way. It should print one line per outbound and return flight, showing the airline and the departure and arrival airports, followed by the fare. Without this, logs and debug output of itineraries cannot be read.

Today the itinerary's ToString calls ToString() on fareDestinationToField and fareDestinationBackField themselves and checks the length of that result. These fields hold collections of flights, since they have a Count, so the default object text is probably what gets printed. That is a type name, not the flights. The flight class also has no ToString override, so joining its elements would not help on its own. I plan to give the flight a ToString that prints "airline from-to". When flightInformationField is null it falls back to just the airline. The itinerary will then String.Join each collection with Environment.NewLine. It skips a collection that is null or has a Count of zero, instead of checking string length.

The test should use the existing ItineraryResultBase case with a UA itinerary around an LH FRA-JFK flight, assuming the session id is empty. It checks the exact output: "LH FRA-JFK", "UA JFK-FRA", "500", each ending in a newline. The fare part is probably unchanged. The expected string builds the line breaks with Environment.NewLine so the test passes on any platform.